When the merge helper is told to put new instances first, it reverses them: new items A then B end up at the front as B, A. New items should appear at the front of the old collection in the order they arrive, so displayed lists keep the source ordering.

Right now the merge loop walks newCollection. Each new instance that has no match among the old instances is added to oldCollection. When insertNewInstancesFirst is true, the instance is inserted at index 0. Because of that, every later new item goes in ahead of the earlier ones, and the batch comes out reversed. The existing comment even says so. To fix it, I keep a running insertIndex, starting at 0 before the loop. I insert at that index and increment it after each front insertion. New items then stack up in arrival order ahead of the old ones. Sorting afterward or reversing the input would also work, but both are more invasive. A counter is local and cheap.

Only the insert-first path touches the counter, so the append path is unaffected. What removeUnupdatedOldInstances does to old entries probably still needs a look. If it removes items that sit before insertIndex, the offset could shift. A test should merge two unmatched items A and B into a non-empty collection with insertNewInstancesFirst set. It should assert the result begins A, B and is followed by the old items.